The network diagnoser form's designer code names its list columns by position. The devices list uses deviceColumn0 through deviceColumn9, and the cue sets list uses cueSetColumn0 through cueSetColumn4. Anyone reading or editing the form has to count through the AddRange call to work out which field is "RSSI" or "Ring counter". That makes reordering, resizing or referring to a column error-prone. The columns should have names that describe what each one shows. Header text, widths and column order must stay exactly as they are, so the form looks and behaves the same to users.

The designer half of NetDiagnoserForm builds fifteen ColumnHeader fields in InitializeComponent. Ten go into devicesList and five into cueSetsList, each through a Columns.AddRange call, and each field is declared private at the bottom of the partial class. Every header has a Text and a Width set inline, for example "Serial" at 70, "Sending ADDR-SETs" at 120 and "Time" at 100. The only link between a field and what it displays is its index suffix, and the index only means something next to the order in the AddRange array.

The problem is readability, not behaviour. If someone wants to widen the RSSI column or move "Last cue", they have to map deviceColumn4 or deviceColumn6 back to a header by hand. Positional names also go stale: if a column were ever inserted in the middle, the suffixes would stop matching positions unless every later field were renamed too. Naming each field after its header fixes both. The device fields become serialColumn, typeColumn, shortAddressColumn, remoteIpColumn, rssiColumn, lastHelloColumn, lastCueColumn, multicastColumn, sendingAddressSetsColumn and unicastColumn. The cue-set fields become handsetColumn, cueTypeColumn, ringCounterColumn, receiversColumn and timeColumn.

One option would be to drop the fields entirely and add columns with Columns.Add(text, width), since nothing may need to refer to them. I'd rather keep the fields. The designer works with named component fields, and keeping them leaves the door open for code that adjusts a specific column later. I'm also not adding name prefixes by list. The headers are already distinct across the two lists, so names like deviceSerialColumn would only add noise.

The main edge case is ordering. The AddRange arrays must list the new names in exactly the order the old indices did, or the headers would still be correct while the row data filled the wrong columns. The header Text and Width values stay untouched. There is no Name property to worry about, because none was set on these headers. Since the fields are private, any reference outside the designer file would have to be in the form's own code-behind. That still needs a look, including any place that indexes or looks up columns. The rename itself does not change positional indexing, so SubItems-based row filling is unaffected. If the .resx or designer serialization holds anything keyed by the old field names, that needs checking too, though these headers were created with object initializers, so probably nothing is.

Related naming cleanups are going on in NetDiagnostics at the same time. There, completedFailure becomes firstCompleted, because the task returned by Task.WhenAny is just whichever loop finished first and is not necessarily a failure. Likewise, firstIpAddress becomes ipv4Addresses, because the list holds every IPv4 unicast address and only Take(1) picks the first. These renames are local and change no behaviour, which matches the spirit of this form cleanup.

There is little logic to test, but a simple form test would still pin the layout down. It would construct NetDiagnoserForm and assert that devicesList has ten columns with headers in the order Serial, Type, Short address, Remote IP, RSSI, Last HELLO, Last cue, Multicast, Sending ADDR-SETs, Unicast, and that cueSetsList has Handset, Cue type, Ring counter, Receivers, Time. Checking the widths as well would catch any accidental change to the initializers. That guards the one real risk, a reordered AddRange, against future edits.